Each cup's ball-count label ("2/3") is created with no Canvas of its own, so it never appears on the screen listing. The readout should render as a label in the world above the cup and show up wherever the screen's visible text is checked.

Right now the scene builder creates the cup's txt_ballCount Text (with an Outline) directly under the cup's transform. The cup is not under any UI canvas, so the text has no Canvas above it. The screen dump only prints Canvases it finds, and the tests now want to find "BallCount: 2/3" through Commands.Screen() instead of reading cup.txt_ballCount.text. The fix is to give the cup a small world-space Canvas as a child and parent the BallCount text under it. I could attach the Canvas to the cup object itself, but the cup also carries its collider, walls and particles. A separate child keeps the label apart from them. I am not moving or sizing the canvas yet, and that probably needs a look.

Screen() currently walks only active root objects that hold a Canvas. It has to change to search down the hierarchy for nested Canvases and to stop at inactive objects. The test should check that the count text appears in the screen output after balls enter and exit.